When several threads log through the same MainLogger, lines sometimes go missing or come out twice. Messages that are held back while the file cannot be written are kept in a shared buffer, and that buffer is changed from several threads at once. Every message should reach the log file exactly once, in one piece, whatever the thread timing.

In the write branch, MainLogger reads BufferAppendstring, adds the new formatted line, then sets the field to an empty string. In the other branch it appends to the field with +=. None of these steps is atomic. Suppose one thread is flushing while another appends. The flush can read the old buffer, the appender can then write its longer string back, and the flush can clear it. The appended line is lost. Two concurrent += can also overwrite each other, and two flushes can both read the same buffer and write it twice.

I will give each instance its own private lock object and take it around every read and write of BufferAppendstring. The static Locker is shared by all loggers and probably guards the file access, so I won't use it for this. Using it would tie buffering to that wider lock. File.AppendAllText stays outside the new lock, so threads that only buffer never wait on disk I/O. Holding the lock only while building appendString and clearing the field is enough to make the hand-off atomic. A test should log from many threads at once, then check that every message appears exactly once and that no line is split.